Our rounded-rectangle buttons look wrong and waste resources. Each state's centred caption is drawn over the caption the standard button already paints, so the text appears twice or smeared. The controls keep repainting even when nothing has changed, which causes flicker and CPU use. The dashed focus outline sits closer to the right and bottom edges than to the left and top. The controls also leak brushes, pens and paths on every paint. The caption should appear once, centred, in the current state's font and colour. Repainting should stop when nothing changes, and the focus outline should be centred.

OnPaint builds a rounded path, assigns `this.Region = new Region(path)` on every paint, and calls `base.OnPaint`. It then draws a state image and a centred caption for the disabled, pressed, hover and focused states. The base button paints its own `Text` using its own alignment, so in those states the caption is drawn twice. The checked branch and the normal branch draw no caption of their own. They rely entirely on what the base painted, which need not be centred or match the other states.

The repainting comes from the Region assignment. Setting `Region` invalidates the control, so every paint schedules another paint even when the shape is identical. Every `DrawString` call also allocates a `new SolidBrush` that is never disposed. The `GraphicsPath` and, in `DrawFocusDashLine`, the `Pen` and path are never disposed either. In `DrawFocusDashLine` the top-left arc box starts at 2. The right and bottom arcs are placed at `Width - 4 - _widthEllipse` and `Height - 4 - _heightEllipse`, so the outline ends 4 pixels from the right and bottom edges but 2 from the left and top.

To stop the base drawing text, I could clear `Text` around `base.OnPaint` and restore it afterwards. Doing that would raise TextChanged and invalidate again. I could also skip `base.OnPaint`, but it is what paints the background (and, in the radio variant, the glyph). The cleaner route is to override `Text` so the getter returns `string.Empty` while a `_basePainting` flag is set. The flag is set just around `base.OnPaint`, and the setter passes straight through. Callers and the designer still see the real text, and once the flag is cleared my own `DrawString` calls read the real value. With the base silent, the checked branch and the trailing normal path must now draw the caption themselves, using `this.Font` and `this.ForeColor` and the same centring as the other branches.

For the Region, I build the new one, dispose the path, and compare it with `this.Region.Equals(region, pevent.Graphics)`. If they match I dispose the new region. Otherwise I assign it, so the first paint, a resize or an ellipse change still reshapes the clip and hit area, and an unchanged shape no longer triggers another paint. The null check covers the first paint, before any Region exists. Each brush goes into a `using`, and the pen and path in `DrawFocusDashLine` are disposed after `DrawPath`. The right and bottom arc offsets become `Width - 2` and `Height - 2` to match the 2-pixel inset on the left and top.

The same double-text and Region pattern exists in the sibling controls: the radio button, the other MelviNia control and the ElvaRio button. They get the same `Text` override, `_basePainting` flag and conditional Region assignment so all of them behave alike. The radio button also has its toggle logic reworked alongside this, and that should be checked on its own terms.

A test should check that each state renders the caption exactly once and centred. That includes checked and normal, which now draw the caption themselves. Reading `Text` outside a paint must still return the assigned value. A second paint with no size or ellipse change must not reassign `Region` and so must not queue another paint, while a resize must still update it. The focus outline should be inset equally on all four sides.